The tune editor window's code-behind is hard to follow because its locals carry generic names. The saved layout string is called `text`, and the views swapped in when a table is selected are `frameworkElement` through `frameworkElement4`. Reading the selection handler means tracking which numbered variable is the wanted main view, which is the one currently visible, and which are the side-view counterparts. These locals should get names that say what they hold, and behaviour must not change at all: same layout restore, same visibility toggling, same DataContext assignment.

Today the constructor reads `UserSettings.Current.TuneEditorLayout` into a local called `text`. It skips restoring when the string is null or whitespace, and otherwise loads it as an `XDocument` from a UTF-8 `MemoryStream` and applies it only if `IsLayoutCompatible` accepts it. In the selection-change path, when `SelectedTable` is non-null, the code calls `GetMainView` for the selected table and `GetVisibleMainView` to get what is currently shown. If the two differ, it collapses the visible one when it exists, shows the new one, and then always sets the main view's DataContext. It does the same for the side views, except that the wanted side view may be null, so both the visibility switch and the DataContext assignment are guarded. Finally `SelectedTableHost.DataContext` is set. The logic is fine. The trouble is purely that the numbered names hide which is "wanted" and which is "currently visible".

I'll rename the variables after the methods that produce them: `mainView`/`visibleMainView` and `sideView`/`visibleSideView`, plus `savedLayout` for the settings string. Tying each name to its source method makes the pairing obvious and matches the existing comment about visibility versus DataContext. I considered pulling the main and side blocks into a shared helper, since they are nearly identical. I'm not doing it because the null handling differs: the main view is dereferenced unguarded, the side view is guarded. A helper would either add a guard to the main path, which changes behaviour if `GetMainView` ever returns null, or need a flag, which is no clearer. A pure rename keeps the exact semantics, including that the main view is dereferenced without a null check.

The new names must not shadow or collide with anything else in scope. `mainView` and `sideView` should be checked against any fields or properties of those names on the window, which still needs a look. The same naming cleanup is going through other views in the same pass: the DTC edit-button handler, the grid column setup, the log grid resize handler and the enum converter. I'll keep the style consistent with those, using descriptive camelCase locals.

There is no behaviour to test beyond what already holds. At most, a check that selecting tables of different view types still toggles exactly one main view visible and leaves the side view hidden when none applies, and that an empty or whitespace saved layout leaves the XAML default in place. A successful build with no new warnings is the main confirmation.